Changing the reader's IP address in Options should reach the reader controller straight away. Today it is only queued as a settings event and applied whenever the system manager's event loop gets to it. If the reader is connected, it should drop that connection so its next pass connects to the new address. If it is not connected, the next attempt should simply use the new address. The tests should not leave a saved address behind for other suites.

Right now `ReconnectReader` only signals `SysEventCode.RFIDConnectionChanged`. The loop then dispatches that event to `HandleRFIDConnectionChanged` in each of the four run-state branches. That handler copies `App.Configuration.ReaderAddress` into `mReaderCtrl.IPAddress` and calls `StartReadTag(0)` when the reader is connected, which drops the connection. The extra hop does nothing useful: every state handles the event the same way. It also ties the address change to the loop actually running and draining its queue, which probably is not true at every moment Options can be saved. I'll move the handler body into `ReconnectReader` and carry its doc comment over. Then I'll remove the `RFIDConnectionChanged` case from all four states and delete the handler. `ReaderSettingsChanged` stays queued, because it does the stop/reconfigure/start of inventory. Whether anything else still raises `RFIDConnectionChanged` needs a check before the enum value is left unused.

Because the controller now takes the address synchronously, the option tests feed it whatever address they type. I'll switch those from 10.x addresses to loopback ones (127.0.0.3, 127.0.0.9) so that any connection attempt stays on the local machine. The tests should still pin down that a hand-edited settings file loads the new address and that OK in the dialog saves it. An address saved by one suite would also persist into the settings file for the next. So `SystemManagerTests.SetUp` should delete `VisibilityPortal.xml` before `App.Initialize()`, so each run starts from the default configuration.